Looking up an id that the chart display does not have still returns a non-null object that callers must check with IsValid(). It should return null instead. Facades built from another wrapper's object, and smart-pointer returns, also need to resolve to the right underlying object and report the correct Id() under Mono. This needs tests.

Right now FindObject always builds a new WP_BaseObject for any id, so a miss has to be detected through IsValid(). I want it to return null when the wrapper or the id is null, or when the object turns out invalid, and to dispose the probe object before returning null. Separately, the helper that resolves a wrapper's native pointer falls back to reflecting on a pointer-typed "Reference" field and calling Pointer.Unbox. On Mono, boxing that field gives back the pointed-to value rather than the address. So wrappers built from another wrapper's object probably end up pointing at garbage. I'd rather have CWrapperHelper.ReferenceAddress read the most-derived field and translate MissingFieldException into null than keep patching the reflection loop.

The test should check that FindObject returns null for "NoSuchMarker". It should also check that GetSPCurveCartesian and GetSPMarkerExt report "Curve0" and "XCursor". Last, it should check that a WP_DisplayObject built from FindObject("XCursor"), and a WP_FacDataMarker built from marker.Data(), keep their ids. The last case covers the Reference path.